Decoded combined device status bits come out wrong on some programming-interface variants, because decoding ignores which interface the device uses. Separately, memory-backed fields show stale or default values until the underlying memory next changes. Status should decode correctly per interface type, and fields should show current memory contents as soon as they exist.

When a measurement result is parsed, both the single-cycle branch and the batch branch call ReadCombinedDeviceStatus with only the raw data. The status layout probably differs between interface variants, so the decoder needs to know this.device.PicoProgInterface.Type. I'll pass that type from both call sites, so one-cycle and batch parsing stay consistent. The status reader itself, and any other callers, have to take the extra argument. A test should decode the same status bytes under each interface type and check that the flags match each variant.

The memory field constructor stores memory, dataindex, Address, Name and DisplayName, then subscribes to Memory_PropertyChanged. It never reads the current memory, so the value stays stale until a change event arrives. I'll call ReadMemory() in the constructor after the address is set and before subscribing. I'll wrap the setup in disableDataChanged so that the initial assignments and the read don't raise data-changed notifications. A test should build a field over memory that is already filled and check that it reports the value at once, with no change event.